Camera alignment tests do not cover the case where the measured grid is stretched by different amounts along X and Y. A test is wanted confirming that the fitted transform recovers each axis scale separately, so that a regression that merges the two scales gets caught.

The existing alignment tests build an ideal grid of OblelorPointD points, generate measurements with Measure using X and Y scale factors, a rotation TH and a Shift, run an alignment method through run, and check the result with assertTransform. For CameraAlignment, I am not sure any current test uses unequal X and Y scales. If there is none, a fit that quietly averages or ties the two scales could still pass. I want a small case that separates them: a 2 by 2 grid with 250 spacing in X and 180 in Y, stretched by 1.0003 in X and 0.9998 in Y, so one axis grows and the other shrinks.

The test adds no production code. It reuses the existing TH and Shift, so the rotation and offset still have to come out right while the scales differ. It checks through assertTransform that the fitted transform has 1.0003 and 0.9998 within whatever tolerance that helper already uses. Two points per axis is the smallest grid that still pins down both scales. I should check that CameraAlignment does not depend on a static setting such as AlignMethod.ScaleType left over from another test. The next test sets that to FIX, which probably forces a single scale, so test order could matter.